Records are read with whatever options each call site hand-picks: read-only and quiet in the sync duplicate check, no-lock for the owner company, ignore-rights for the user re-read. Reads should follow one project-wide default so behaviour is consistent and controlled in one place.

The duplicate-merge view hydrates DBItem with Activator.CreateInstance on mergeItem.DBObjectType. It passes queueID and READ_ONLY | READ_QUIET. The comment above that call contradicts itself: it asks for read-only because changes are being made that must be committed. The settings view and the sync user re-read also hand-pick options, each with its own flag (NoLock, eIgnoreRights), and their comments match those flags. Because of this scattering, read behaviour differs from screen to screen for no stated reason.

I'm replacing each hand-built option with TBase.DefaultReadOption and dropping the misleading comment. The alternative is to patch each flag combination one by one, which leaves the inconsistency in place. Activator picks the constructor by runtime argument types, so every DBObjectType still needs an (ID, read-option) constructor. The default may not be quiet, so I still need to check how a missing or unreadable record behaves under it. A test should confirm that DBItem loads with the default option for an IDuplicateCheck type, and that for any other type DBItem still loads while both lists stay empty.